The popup's paint code draws its button and outer borders by passing bare numbers (2, 4, 5, 15) to DrawEdge. A comment has to explain what those numbers mean, and the values are hard to check. The calls should use the named Win32 edge and border-flag values so readers can tell which border style is drawn, with no change in appearance.

Right now the paint routine draws a sunken outer edge when one branch is taken and a raised inner edge otherwise. Both calls pass 15 for the flags. Then it resets rect to the full PictureBox1 size and draws the outline with 5. The comments say that 2 is BDR_SUNKENOUTER, 4 is BDR_RAISEDINNER and 15 is BF_RECT. A nearby comment says 5 combines the raised outer and inner borders. I'll use selmetor.common.API.BDR_SUNKENOUTER, BDR_RAISEDINNER and BF_RECT. For the outline I'll write BDR_RAISEDOUTER | BDR_RAISEDINNER instead of a single combined name, because that is exactly what the comment describes.

The values must not change. BDR_RAISEDOUTER is 1 and BDR_RAISEDINNER is 4, so OR-ing them gives 5. I still need to confirm that the API class declares these constants with the Win32 values and with types that fit the DrawEdge signature. The same work is happening for LOGPIXELSY, TRANSPARENT, FW_NORMAL and the DT_ flags in the related controls, so I should check that the API classes declare those too. No test can see this cleanup directly. A rendering comparison of the popup before and after should come out identical, and a simple check that the constants equal 1, 2, 4 and 15 would guard against drift.